The upper-triangular sparse stiffness matrix in the analysis code is hollow. Its constructors store nothing, the size reports zero, reads return zero, writes are dropped, and clones, the matrix–vector product and the diagonal all come back null. The solve calls report success but hand back no result. As a result no linear, modal or spectrum analysis can produce displacements, and reactions and end forces have nothing to work from. The matrix should hold a symmetric system stored by its upper half, support reading, writing, scaling, cloning and multiplying, and really solve for one or several load vectors.

Right now every member of the upper sparse matrix class is a stub. The SerbAll getter returns 0. Both constructors leave the object empty. Clone and Clone(carp) return null, and so do the multiply operator and GetDiagonal. GetAt returns 0, and SetAt and SetAtWithoutCheckUpperMatrix do nothing. SolveVector, SolveArray and SolveArrays set the result to null and return true. Anything that assembles stiffness into this matrix therefore loses it, and callers treat a null answer as a successful solve. Displacement lookups like JntDisp and the reaction summing elsewhere depend on real results, so the whole analysis chain produces nothing.

The field I have to work with is _rows, which I'll treat as an array of dictionaries: one per degree of freedom, mapping column to value. SerbAll becomes _rows.Length, so the size comes straight from the storage and is not kept separately. The int constructor allocates one empty dictionary per row and takes the next MatrixNo. The diagonal constructor chains to it and writes only nonzero entries. I prefer dictionaries to a dense or skyline layout because assembly is scattered and the class is explicitly sparse. A per-row hash keeps both insertion and lookup cheap.

Symmetry drives the accessors. Only the upper triangle is stored, so GetAt and SetAt swap row and col when row > col. A lower-triangle read then returns the mirrored value, and a lower-triangle write lands in the upper half instead of creating a second entry. SetAtWithoutCheckUpperMatrix trusts its caller. It removes the key when the value is zero so the rows stay truly sparse, and otherwise stores the value. The indexer simply forwards to GetAt and SetAt. GetDiagonal reads GetAt(i,i) for each row, and missing entries fall back to 0.

The product has to account for the missing half. For each stored entry (i, k) I add value·v[k] into r[i], and when k ≠ i I also add value·v[i] into r[k]. Without that second step the result would be wrong for any off-diagonal term. Clone(carp) copies every row scaled by carp into a fresh matrix of the same size, and Clone() is just Clone(1). One edge case is that the result vector is sized from Vector.Length rather than SerbAll. Callers are expected to pass a vector of matching size, and I won't add a check.

For solving I don't want to write a factorisation here. I'll construct IntelMathLibrary(this, false, model) and call its SolveEq overloads. SolveVector returns that bool directly. The array and list overloads appear to return an integer status, so I compare it with 0. I still need to check in that class that the flag arguments and the meaning of the return value are what I assume, and that it reads the matrix through this class's accessors. Next to this, the results side needs JntDisp, JntReact and the Name properties filled in, along with the analysis chain, the Joint load and mass helpers, and the Frame axis and mass setup. Otherwise the solver output has nowhere to go.

Tests should pin several behaviours. SetAt(2,1,x) followed by GetAt(1,2) must return x. Writing zero must drop the entry. Clone must be a deep copy and scale correctly. The product must match a dense symmetric multiply for a small matrix with off-diagonal terms, and the diagonal constructor must give back the same vector from GetDiagonal. A small SPD system solved through SolveArray should return the known solution and report success only when the solver's status is zero.